When the app fails to start (for example, with no display available), it quietly exits with code 0 and leaves no trace. Scripts and users can't tell this apart from a normal exit. A startup failure should be recorded in the app's log and end the process with a non-zero exit code.

Right now the Main method wraps startup, ending in Application.Run(new SplashScreen()), in a bare catch that calls Environment.Exit(0). Any exception is swallowed, the exit code says success, and nothing is written. I'm catching the exception as ex, passing "Startup failed: " plus its message to Logging.Log, and exiting with 1. I'm not rethrowing: ThreadException handling is already wired up and probably isn't meant to cover this pre-run path, and a controlled exit keeps the behaviour predictable. Logging.Log needs to work even when the UI never came up. I'm assuming it writes under XDG_DATA_HOME, in GARSANOR/GARSANOR.log, but that still needs checking.

The test should launch the real assembly under mono with DISPLAY removed, so WinForms can't start. It points XDG_DATA_HOME at a fresh directory under TestEnvironment.Root so the log is isolated. It should pin three things: the process exits within a timeout, the exit code is 1, and the log contains "Startup failed".